The emergency-test polling and start code in the main form keeps DALI reply bytes in local variables called n1, n2, n3 and n4. Nothing in those names says which byte is the device type, the emergency mode, the emergency status, the failure status or the duration test result. Readers keep scrolling back to the query call to work out what a bit test such as "& 32" is checking. The wanted outcome is local names that say what each byte holds. Every query, bit test, filter call and resulting PASS/ERROR text must behave exactly as it does now.

Three places use these anonymous bytes. IsTestPendingRetrieve reads QUERY_EMERGENCY_STATUS into n1 and checks bit 32 for duration and bit 16 for function, depending on m_Mode. The large polling routine uses four of them. n1 first takes the BallastQuery reply to QUERY_DEVICE_TYPE and is compared with 0x01. It is then reused for QUERY_EMERGENCY_MODE. n3 takes QUERY_EMERGENCY_STATUS, n4 takes QUERY_FAILURE_STATUS, and n2 is filled only on the error path from QUERY_DURATION_TEST_RESULT. The start routine reads QUERY_EMERGENCY_MODE into n1, checks the running bits, may resend the start and read again, and then decides whether to mark the ballast in progress.

The problem is only readability. When I reason about the polling condition, I have to remember that n3 is status and n4 is failure. Both get passed to IsTestPending and the Filter* helpers, and one each to IsTestComplete and IsTestFailed, so mixing them up while reading is easy. I only change names, so the change itself cannot add a behavioural fault.

For the single-use cases the names are clear. In IsTestPendingRetrieve it becomes nStatus, and in the start routine nMode. In the polling routine n3 becomes nEmgStatus, n4 becomes nFailureStatus, and n2 becomes nDurationTime because it carries the duration test result. n1 is the awkward one, because it holds the device-type answer and then the emergency mode. I could split it into two variables, but then I would have to decide which one the later "!= 0x01" check reads, and that check sits after the retry loop and before the mode query. One generic name, nAnswer, keeps that ordering exactly as it is. It avoids any chance of reading an uninitialised or wrong byte, so I take that option over splitting.

Edge cases are about keeping every use consistent. The variables are passed as out arguments, reassigned in place by FilterEmergencyMode, FilterEmergencyStatus and FilterFailureStatus, and read again afterwards. IsTestInprogress(nAnswer) runs after the filter, both for SetInProgress and for bInProgress. In the start routine the value is set to 0 before each query, and both the "== 0" and "== 32/16" comparisons have to follow the same variable. Because the names are method locals, nothing outside these bodies should refer to them. Still, I need to check that no other local in the same scope already uses nAnswer, nMode or nStatus, which would fail to compile. The polling routine also has sResult1 and sCondition nearby, and the new names do not clash with those.

Nothing else has to change. No other file is involved, no signatures change, and the explanatory comments already talk in terms of mode, status and failure bytes, so they read better with the new names. I leave the logic itself untouched, including the redundant "bFail = true" and the order of the queries with their Thread.Sleep(100) gaps.

Any test should show that nothing changed. For a stubbed ExtendedQuery and BallastQuery returning fixed bytes, it should check that the same result text, the same PASS or ERROR condition and the same SetInProgress calls come out. It should also check that IsTestPendingRetrieve gives the same answer for status bytes with bit 32, bit 16, both or neither set. Beyond that, a clean build confirms every occurrence was renamed.